The sensors application cannot be built without the UniversalStorageV3 storage library and its EvtaDorUniStore dialogs. The storage property, the save that runs after a measurement and the storage configure and browse buttons all refer to that library unconditionally. The application should build and run without UniversalStorageV3 when it is not present, and keep its current storage behaviour when it is. This is tracked as issue 8.

Right now this file always imports UniversalStorageV3.Main and EvtaDorUniStore. It holds a static StorageMain field with a lazily filled Storage property. At the end of a measurement it opens the measure-comment dialog through EvtaDorUniStore.Dlgs01.CommentToInfoItem, sets Storage.MinLevel to DataNodeBase.EnumType.Set, and calls SaveWithProgressDevice on measureData.Device. The whole project therefore depends on that library. I want to wrap every use in a UNISTORE3 conditional. That covers the two usings, the field and property together, and the comment-and-save block. The configure and browse handlers also call SensorsApp.Storage, so their calls need the same guard. If they stayed as they are, the build would fail once the property disappears.

I prefer a compile-time symbol to a runtime null check or a stub storage class. Without the symbol the types don't exist, so a runtime check could not even compile. A stub would mean inventing an API surface for a library I don't own. The comment dialog call passes EvtaDor.DialogsWPF.Utils01.EnumToWhat.File by its full name, so the separate using for Utils01 is unnecessary and I will drop it. I am also tidying the EvtaDor usings in other files while I'm in there.

The test is to build twice, once with UNISTORE3 defined and once without. The defined build should behave as it does today: the comment dialog appears and the device is saved after a measurement. In the undefined build, the configure and browse buttons should only set AppType to Measure. A measurement should finish without saving and still go on to the Test/Measure branch that follows.